The backup file names "Users.txt", "Fingerprints.txt" and "Faceprints.txt" are hard-coded as separate string literals in both the backup writer and the restore reader. If the two sides ever drift apart, restore silently looks for files that backup never wrote. The names should be defined once and shared by both sides.

Right now CreateFileReader builds each path with Path.Combine(path, "Users.txt") and the equivalent literals for fingerprints and faceprints. The writer side, in CreateUserWriter and the fingerprint and faceprint writer factories, repeats the same three literals independently. Nothing ties them together, so a typo or rename on one side would only show up as a file-not-found during restore. I'll put the names in a small static holder, BackupFilenames, with Users, Fingerprints and Faceprints members, and point both the reader and the writer at it. I prefer that to a constant private to either class, because each side would then still own its own copy.

Behaviour shouldn't change. The values stay the same strings. The RestoreFingerprints, RestoreFaceprints, BackupFingerprints and BackupFaceprints conditions are unchanged, and so is the TextReader.Null / TextWriter.Null fallback. I should check whether other code, such as tests or tooling, still uses the raw literals. A useful test writes a backup to a temp directory and restores it with the flags on, confirming the reader finds exactly the files the writer produced.